When a saved file is loaded, the custom serialization binder accepts whatever type name the stream asks for. It remaps old "QuabeRex 2" names to the current assembly and hands the result straight to the formatter, so a file can make the loader build arbitrary framework types. Loading should only produce the program's own data types plus a small set of basic framework types: primitives, strings, common value types, generic collections, and arrays or generics built from these. Anything else should be refused with an error instead of being built.

Right now `BindToType` in `typeconvertor` has several return points. Two of them rewrite "QuabeRex 2" to "ecs", resolve the type with `Type.GetType` against the executing assembly, and return it unchecked. The last one returns `returntype`, which may still be null, and in that case the formatter resolves the name itself. Nothing limits what ends up being constructed. I want one rule that every exit goes through. So I'll add a small helper that checks the resolved type and throws a `SerializationException` ("Type not allowed") when it fails. For the final exit, I'll first resolve the type myself with `Type.GetType` from the given names, so the rule is applied to that case too instead of leaving it to the formatter.

The rule has to match what save files really contain. Types from the executing assembly are allowed, except delegates. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid and `System.Drawing.Point` are allowed. Core-library types in `System.Collections.Generic` are allowed, which covers List and Dictionary and probably their comparers. Arrays are checked by their element type. For a closed generic, every type argument has to pass, and then the open definition is checked, so `List<SomeOwnType>` passes and `List<SomeForeignType>` does not. I'd rather keep this allow-list than a deny-list, because a deny-list can never be complete.

Tests should check that existing saves, including ones with remapped "QuabeRex 2" names, still load. They should also check that a stream naming a type outside the list, or a generic or array built from one, fails with the "Type not allowed" exception.